Loading a level file that is cut short in the middle of an entity's type name never finishes: the load spins forever instead of failing. A truncated save should make `LoadFromFile` throw `EndOfStreamException` promptly, as its documentation promises, so a damaged file cannot hang the game.

`LoadFromFile` reads each entity's type name one character at a time until it reaches '\0'. Each `reader.Read()` result is cast straight to `char`. At end of stream `Read` returns -1, and the cast turns that into a non-zero character. The loop condition is never met, and the loop keeps appending to `entityType` forever. The fix is to keep the result as an `int`, throw `EndOfStreamException` when it is -1, and cast to `char` only when appending. That exception type matches what a test can assert. I could instead check `reader.EndOfStream` or `Peek` before each read. But testing the value `Read` already returned is a single check and cannot race with buffering.

The summary comment also says the reader stays open when an exception is thrown after it opens. Now that a cut-short file reliably throws, I'll declare the reader with `using` so the file handle is released, and drop that sentence from the summary. The test saves a level containing one entity and drops the last 20 bytes, probably ending inside the entity name. It then runs the load on a task with a five-second timeout and expects `EndOfStreamException`, so a regression shows up as a timeout, not a hung test run.